Loading a translations CSV on this page is fragile. If the file turns out to be malformed partway through, the page ends up with the previously loaded data partly overwritten, because the language list and the rows to write are replaced as the file is read. A data identifier that contains regex metacharacters can also break or distort the ID matching. A row with more columns than the header declares can throw. The wanted behaviour is that a load either succeeds completely or leaves the previous data exactly as it was, and that odd IDs and ragged rows are handled without crashing.

Right now the import handler assigns `Idiomes` straight from the CSV header. It sets `LiniesEscriure` to a fresh list before looping over the filtered rows. Any exception after that point, such as a row that overruns the arrays, leaves the page holding a mix. It keeps the old `Capçalera` and list view, but the languages and rows are new and half-built. The comment next to the success message even admits this: "any exception above leaves the earlier loaded data partly replaced."

The fix is to parse into locals, `idiomes` and `liniesEscriure`. I assign them to the page properties only once the whole loop has finished. The header construction and the `lvInfos.ItemsSource` binding already come after that point, so they pick up the committed values. I could wrap everything in a try/catch and restore a snapshot instead. Building locals and committing at the end is simpler, though, and it matches the ordering the success message already assumes.

Two robustness issues sit in the same loop. `IdDades` is interpolated raw into `stringRegexId`, so an identifier containing `.`, `[` or `(` either changes the match or makes the pattern invalid. Wrapping it in `Regex.Escape` fixes that. The language loop runs to `linia.Length`, but `arrLinia` is sized from `nombreIdiomes`. A row with extra semicolons would write past the text section, and `arrLinia[i + nombreIdiomes]` would overflow. I bound the loop with `i <= nombreIdiomes`. I also read `arrGrups` via `ElementAtOrDefault`, so a short group array gives null instead of throwing. Rows with fewer columns than languages simply leave trailing cells unset. That is acceptable, but it is probably worth checking how the writer treats those nulls.

Once the data is committed only after a full parse, the comment by the message overlay changes to say the earlier data stays as it was. A test should pin down the following. First, a CSV that fails mid-parse leaves `Idiomes` and `LiniesEscriure` identical to the prior load. Second, an `IdDades` value with metacharacters still matches its literal ID lines. Third, a row with more fields than header languages loads without an exception and keeps only the first `nombreIdiomes` texts.